When a binary log block from the unit is split across two reads, any text that arrives after the block's end in the second read is lost or misread. Replies and lines that follow a split block should be parsed as text normally.

When a read begins with s_LogState above zero, meaning a block is still open from the previous read, the loop keeps calling LogDataManage until msp reaches cnt. It never looks at the state. So once the block finishes partway through the buffer and the state drops back to LOG_STS_NOME, the rest of the bytes are probably still fed to LogDataManage as if they were block data. The text fallback below only runs when the state is LOG_STS_NOME and msp < cnt, and for a carried-over block it never gets a chance. I will stop the loop as soon as the state returns to LOG_STS_NOME. That lets the existing leftover-text path pick up the remainder, just as it already does for a block that starts and ends in the same read. I would rather do this than copy the text handling into the loop. I will also reword the comment so it covers both cases.

Edge cases to keep in mind: the block may end exactly at cnt, where nothing is left over, and the remainder may itself open a new block. A test should split a block across two reads with a '#' reply or a text line after it, and check that this text is parsed.